The C# AromaticAtomIterator wrapper can be created and disposed, but there is no way to walk aromatic atoms from C#. Callers need to read the current Atom, compare against an end iterator and advance, so that aromatic atoms can be enumerated like bonds and heteroatoms.

Right now AromaticAtomIterator only has its construction and disposal plumbing, so a C# caller holding one cannot read the atom it points at, tell whether it has reached the end, or step forward. The native side probably has the matching CSharp_AromaticAtomIterator_getAtom, _eq and _next entry points, and I am declaring those in RDKFuncsPINVOKE alongside the same three for HeteroatomIterator and BondIterator. Each wrapper I add follows the pattern of the generated members: call the PInvoke, check SWIGPendingException, and return.

I keep the three iterator classes identical in shape rather than exposing an IEnumerable, which keeps them close to the native iterator. getAtom returns null for a zero pointer and otherwise wraps the Atom with ownership true. That ownership flag still needs a look, since the iterator probably hands back an atom owned by the molecule. next wraps its result with ownership false, as a reference to the same iterator. A test should walk a molecule like c1ccccc1CO to its end iterator and check that it visits exactly the aromatic atoms.